When the drawings-per-page count is set higher than the number of treads actually printed, the tread page seems to be laid out for the full count. The layout should fit the treads that are really there. Ten treads allowed per page with five printed should fill a two-column page, not leave half of it blank.

The existing test already checks the tread print's page split. It cuts the page into four horizontal bands and expects each to carry drawing. What it does not cover is the case where LiczbaRysunkowNaStrone is larger than ListaStopni_Ext_Print. The grid is probably sized from the requested count, not from what is left to print. If so, five treads on a ten-slot page would bunch into one column and the right half would stay white.

I am adding the scenario to the same test. It uses C_ZabiegZabieg in Stopnie mode and turns off the frame, title block and stairs info so only treads are drawn. I set the per-page count to the full list size, then trim the list to five. The test expects exactly one page. It also expects the right half to have more than 150 lit pixels against white, which pins down that the layout follows the printed count. If this fails, the print layout code needs a look at how it picks columns and rows.